The main window's hotkey and speaker buttons, and its icon sizes, are referred to by names that the GUI control library's enums do not define. Those references should resolve to the existing entries without creating new images or new sizes.

The library already defines a two-value size enum (Small, Large) and an image enum that includes HotkeyON, HotkeyOFF, PCSpeaker and DeviceSpeaker. The main window and its menus probably name these by their resource-style names: MENU_SETUP_KEYBOARD_ON_22, SELECT_SPEAKER_PC_ON_22 and so on, plus Icon22 and Icon32 for the sizes. Those names do not exist, so such lookups cannot resolve. I could rename the callers or add separate entries. I would rather add aliases whose values equal the existing members. Then both spellings give the same numeric value, and any table or switch keyed on the enum keeps working without new images.

Icon22 maps to Small and Icon32 to Large. One edge case matters: aliases share values, so Enum.GetValues returns duplicates, and ToString on a shared value may give either name. Code that iterates or formats these enums still needs a look. A test should assert that each alias equals its target, for example that SELECT_SPEAKER_DICTATION_MICRO_OFF_22 equals DeviceSpeaker.